Callers of BasePubfun.ConvertToInt32 pass a throwaway array as a second argument, `new int[1]` in some places and `new int[0]` in others. The array is never used by the caller and only adds noise. This happens in the diary data-access code and in the form that loads system configuration. These call sites should read as a plain one-argument conversion, with integer results such as diary counts, crypt flags and combo positions left exactly as they are now.

Today every conversion of a database field or config value to an int goes through BasePubfun.ConvertToInt32(value, new int[...]). Examples are the DiaryCount check that sets bExist, CryptFlag when filling TB_DiaryContent (both the single-row read and the per-row loop), and the config items that drive cboToDoList, cboGoal and the auto-sync checkboxes. The caller never looks at the array afterwards. Sizes 1 and 0 are used inconsistently, which suggests the parameter carries no meaning for these callers. It is probably a params-style optional default, but I still need to confirm that in BasePubfun.

My plan is to drop the second argument everywhere, so each call becomes ConvertToInt32(value). I can't just delete text blindly. First I must check that a one-argument call binds to an overload or params signature whose behaviour matches the old call with an empty or one-element array. That matters most for DBNull and for unparsable strings, because a default value could hide in that array. If the helper did read the array's first element as a fallback, then new int[1] meant a fallback of 0 and new int[0] meant none. The one-argument form has to keep returning 0 in both cases, or the configured SelectedIndex and the bExist logic will change.

I'll also search the rest of the project for other two-argument callers so the codebase stays consistent. A small test should cover the one-argument path. It should give the number for numeric strings and boxed ints, and the same result as before for DBNull and for non-numeric input.